When a sensitive value is registered for masking and it is empty, or is a URI with no host, an empty string ends up in the set of masked values. Masking of log messages then probably misbehaves or fails. Empty values should simply be ignored.

Registering a sensitive value collects several forms of it in `sensitive`. For a parsed URI that takes the non-special branch, this includes the bare `uri.Host` and host:port combinations built from `defaultPorts` or `uri.Port`. After that, the raw value (`constent`) is always added verbatim, so that input that fails to parse is still masked. Nothing checks for emptiness. A URI whose `Host` is empty, or an empty input string, puts "" into the set. `ToSensitive` then runs every log message against that set. It still needs a look, but an empty entry there probably either throws (string replacement rejects an empty search value) or matches everywhere.

The narrowest fix is to skip empty strings at the two points where a bare value goes in. I could filter inside `ToSensitive` instead, but keeping bad entries out of the set at registration covers every consumer of it. Tests should confirm that an empty input and a host-less URI add no empty entry and that logging afterwards still masks normally. They should also confirm that a string which fails to parse is still masked verbatim.